Test setup across the suite stores lookup and summary records directly, for example a payment method lookup, instead of the real entities that services read. That hides whether services derive their lists from stored data. The tests should store the real entities, so they exercise the actual path from stored data to what services return.

In the sales rules test that works out the reset payment method, I build three payment methods of types CreditCard, Cash and CreditCard by storing an IPaymentMethodLookup, setting its Type and using its Id. The id helper then maps a negative index to 404 and otherwise picks one of those ids for LastPaymentMethodId and DefaultPaymentMethodId. Storing the lookup directly means the test seeds the projection rather than the entity, which probably stops matching once lookups are derived from stored entities instead of being stored themselves.

I'll store IPaymentMethod instead, setting the same Type and returning its Id, so the rest of the test, including the 404 for a missing method, stays unchanged. The same swap belongs in SalesTests, where the cash method is set up the same way. Other suites get similar reworks that need their own care. The assertions here still pin which method the reset picks, now resolved from real payment method records.